The material-usage form no longer fits the shared order and stock code, which now lives in the BELNOREL and ChapyarHelper libraries. After a usage from an order item is saved, the open order-items screen should pick up the new data. Each stock row written for the usage should record the item's price calculation type, so that balance reports built on it come out right. Separately, grid column titles are often cut off, so hovering over a header should show its full text.

Right now, after saving a usage tied to an order item, the form casts mainParent to the local frmManageOrderItems and calls refreshDGV(refID, oic.ORDER_ID). The stock insert passes utils_class.refTypeEnum.usingMaterialSanad and an unqualified StuffTypeEnum.Kala, and its last arguments end with the quantity in base units and then the date. The order-items screen and the stock business class now live in the libraries. The insert there probably takes a string and a priceCalcTypeEnum before the date, and its reference-type parameter is probably the ChapyarHelper.ChapyarSystem.Enums.refTypeEnum.

I'll cast mainParent to BELNOREL.ChapyarForms.frmManageOrderItems and call RefreshDatabaseOnly(). The existing comment already says the cast assumes the parent is always that form, and I'm keeping that assumption. For the reference type I'll cast the utils_class value rather than rewrite every utils_class use in the form. That only works if both enums give usingMaterialSanad the same number, and I still need to check that. StuffTypeEnum becomes fully qualified. For the new arguments I pass an empty string, since this form has nothing to give there and the parameter's meaning is unclear to me, plus kc.PRICE_CALC_TYPE cast to the BUS priceCalcTypeEnum. Both casts need the same value check.

The header tooltip handler sets the tooltip text to the cell's own text only when the sender is a GridHeaderCellElement, so data cells are untouched. The handler still has to be hooked to the grid's ToolTipTextNeeded event, probably in the designer, and that needs a look. A test should save a usage and confirm that the stock row carries usingMaterialSanad and the kala's price calculation type, and that the order-items parent refreshes without errors.